The monthly sign-in has no test. Nothing checks that asking for sign-in info and claiming the day's award send their requests to the server. Nothing checks that the replies update the signed-in count and whether the sign-in tip shows, or that listeners are told. A failed claim should show "The request failed." and should not tell listeners anything changed. This needs a test so that breakage is caught before players hit it.

LoginAwardMode.Instance exposes ApplySignInfo and ApplyGetSignAward. Going by the test I plan, these probably send 29.3 and 29.4 through the recorded `requests`. Replies arrive through WorldTests.Receive. The sign-info reply fills signInfo, including `times`, and sets ShowTips. The claim reply either raises an update or shows a message. The code that decodes these replies and the new GetWord overload that formats messages live elsewhere. I still need to confirm how LoginAwardMode reads the second byte of each reply and where the failure text comes from. My test will not assume more than these observable results.

The test should pin down several things. First, both request keys are sent in order. Second, a reply of {4,2} gives times 4 with the tip showing. Third, after the first reply's UPDATE_SIGN, a successful claim ({0,0}) followed by a fresh {5,3} raises UPDATE_GETSIGNREAWARD, UPDATE_SIGN in that order and leaves times 5 with the tip hidden. Fourth, a failed claim ({0,1}) sets Message to "The request failed." and adds no update code, so the count stays at three. I hook dataUpdated through the DataUpateHandler delegate and collect the codes instead of only checking final state, because ordering and the absence of an event on failure matter. The mode is a shared singleton, so a finally block unhooks the listener and clears signInfo, and other tests then start clean.